Each publisher (Help 1, PDF and the others) still depends on a single settings object and a hard-coded output-type tag. That makes it awkward to add a new format such as XPS, or to pass a publisher the project's text, images, styles and title for a build. When a bundled support file is copied over a longer existing file, stale bytes stay at its end. Paths are built with hard-coded backslashes. I want publishers to get everything they need for each build. Each should be able to offer its own options editor. Output file names should be checked, and users should be able to open the finished document straight from the tool.

Right now the abstract Output class holds a non-serialized ISettings reference and an OutputType value. Publish takes a TechWriterLicense, the settings and an input path. Every subclass sets OutputType in its constructor, and that tag is how callers tell the outputs apart. The Settings setter has one side effect: when a non-null settings object arrives and the output folder is blank, it fills the folder from the settings path. It only does this when settings is non-null because XmlSerializer also runs through these properties. CopyResource pulls an embedded resource and writes it with File.OpenWrite to targetFolder + "\\" + resourceFile. OpenWrite does not truncate, so a shorter resource written over an older, longer file leaves trailing garbage.

I'm moving the inputs into the Publish signature itself. It will take an IProductLicense, the Project, the input path, a sorted text map, an image folder, a styles XmlDocument and a title. PDF, Help 1 and the new XPS publisher all get the same data without reaching into a shared settings object. That lets me drop the Settings property entirely. The output-type enum goes too, because the concrete class already says what kind of output this is. Keeping the tag would mean touching an enum every time a format is added.

With the settings setter gone, its default-output-folder fallback goes with it. I still need to check where a new output now gets its folder. It is probably set from the project when the output is created, but that needs a look. Existing project files that contain an OutputType element should still deserialize, since XmlSerializer probably just skips unknown elements. I'll confirm this with an old project file.

For the UI, I'm adding a virtual PropertyControl. By default it returns a PropertyGrid bound to the output, and it is hidden from the grid itself so it doesn't show up as an option. Outputs that need a custom editor can override it. I'm adding a static IsFileNameValid that rejects null or empty names, any of the Windows-reserved characters <>:"/\|?*, and control characters below space. It checks the same set on every platform so a project stays portable. LaunchViewer opens Path.Combine(OutputFolder, FileName) through Process.Start. In CopyResource I'm replacing OpenWrite with File.Create so the target is truncated, and building the path with Path.Combine. The subclasses need the same treatment: drop the OutputType assignment, adopt the new signature, and replace backslash concatenation with Path.Combine and DirectorySeparatorChar. This includes the containment check in Help1Output's topic-path helper.

Tests should cover a few things. Copying a resource over a larger pre-existing file must leave exactly the resource's bytes. IsFileNameValid should return false for empty, for each reserved character and for a tab, and true for an ordinary name with an extension. Each subclass should reject a null project with an ArgumentNullException naming "project". The default PropertyControl should be a grid whose selected object is the output. Deserializing a project saved with the old OutputType element should still load its outputs.